The forward base jump and alliance station construction rules have no test coverage, so a change to them could break jumping or building without anyone noticing. The cases that need pinning down: an alliance member's forward base jump that lands within the base's range is valid; one beyond that range is rejected, as are a jump by an empire that is not a member and a jump while another is already in progress. Alliance station building must refuse empires outside an alliance and members without permission. It must also refuse when the operation limit is reached, when a jump is incoming at the destination, and when the forward base limit is reached.

I'm adding tests for two validators that currently go untested: FOBJumpValidator, driven through an FOBJumpContext, and AllianceBuildStationValidator with its GetCreationValidity. Both are combat-adjacent rules in the same test class that already checks fleet event requirement stats. The shared GameWorld fixture can't support them yet. The jump path asks FOBJumpManager whether a hex has an incoming jump. Station stats go through StationEffectManager. Neither manager has a handler assigned in the fixture today.

So the fixture has to change too. GameWorld will implement IFOBJumpHandler and IStationEffectHandler and register itself with both managers. It also gets a HashSet of HexIndex for incoming jumps, so a test can add a destination and clear it again. The forward base's local jump range comes from station rules. InitializeStationRules therefore needs an optional list of forward base ScalingAttributes, passed before the params card slots. Putting it before the params array forces the existing card-slot caller to pass null explicitly, and I'll update that one caller. I'd rather do that than add a second overload, because an overload alongside a params array invites ambiguity.

Both tests need an alliance with a leader, so I'll write one helper for it. The helper initialises GameRules with the given base stats and adds member empire 1. It adds an AllianceEmpire with Id 70 for alliance 7, and builds an Alliance whose only member is empire 1, holding the leader role. It returns EmpireStats for the alliance empire, since per-alliance limits such as ALLIANCE_MAX_OPERATIONS_PER_TYPE and FOB_MAX_COUNT are probably read from that empire's attributes. I still need to confirm that GameRules base stats really feed EmpireAttributeHolder that way.

For the jump test, I set FOB_LOCAL_JUMP_RANGE to 4 through the scaling array. I then place a ForwardBase owned by empire 70 at HexIndex.Zero, with a fresh ResourceHandler. A local Jump function takes the jumper and the destination and passes neutral defaults for everything else: no content, no super structures, empty hex arrays. The member jumping to (3,0) should be Valid, and (6,0) should be OutOfRange. Those two points sit on either side of 4, so the test pins the boundary direction without depending on whether the comparison is inclusive. Empire 2, which is not a member, should get PermissionRequired. Once ActiveJumpRequest is set, the member should get AlreadyJumping. I order the assertions so that each one isolates a single failure.

For the build test, the base stats allow 2 operations per type and 1 forward base. The expected outcomes are:
- A null empire gets CannotConstructWithoutAnAlliance.
- A non-member gets PermissionsNeeded.
- A member with 2 running operations gets MaximumBuildMovementsReached, so reaching the limit blocks and only a count below it passes.
- With the destination in IncomingJumps, the member gets IncomingJumpAtDestination. I clear the set afterwards.
- A member already owning one ForwardBase gets CannotConstructMoreFOBs.

Each step relaxes the previous blocker, so each assertion reaches the next check in the chain. That relies on the validator checking in roughly this order; if it doesn't, some assertions will report an earlier failure. That's worth checking against the validator, not something to assume.

I'll also keep the new handler methods minimal. GetStationAttributes returns a new StationAttributeHolder, and UpdateEffects does nothing, mirroring the existing fleet effect handler. Nothing in these tests needs recorded effects.